The song view switch accessors on AppHost, which the binding layer reads and writes, all have short, meaningless names such as ihp, ihq, ilt and iij. Anyone wiring up a binding or tracing a switch has to open AppHost and match each name to its backing field by hand. The names should say which switch they read or set and whether they are a getter or a setter. Behaviour stays exactly the same, and every caller keeps working under the new names.

In the "Song view switches (binding points)" region, AppHost has a matching pair of one-line members for each view flag: _auto, _transposeShown, _layoutShown, _internalShown, _dawShown, _presetShown, _detailsShown, _scrollLock and _notesShown. One member returns the field and the other assigns it. _overlay has only a getter, and it returns an int. The names carry no meaning, so ScrollBindings reads like a lookup table. The comment there on the inverted Overlay case even has to refer to "iij()", which tells the reader nothing.

I'll rename each pair in place, using Is/Set for the booleans. IsScrollLocked and SetScrollLocked read better than a literal field echo. The int getter becomes GetOverlay, matching the existing GetSongFollower next to them. I could add properties instead, but ScrollBindings calls these as methods, and the nearby API uses method-style getters. Keeping them as methods makes this a pure rename with no change in semantics. The bodies stay single expressions over the same fields. The overlay inversion (GetOverlay() != 0 yields 0) remains in ScrollBindings and is not touched.

Every call site has to move together. The ScrollBindings read and write switches are the obvious ones, and the comment mentioning iij() needs updating too. I still need to search the rest of the project for the old names, and check for any reflection or string-based lookups of these members, before I remove them. A test should set each switch through its setter and assert that the binding read returns 1 or 0 accordingly. It should also pin down that Overlay reads 1 only when GetOverlay() is zero.